When a telephony step gets no reply, the timeout handler finds the affected call by scanning every live call and reading each one's workflow instance. I want that lookup to go through the call registry by workflow instance id, so the call reliably records the response-timeout error before the timeout event is queued.

Right now the timeout handler gets the workflow instance from `_workflowRuntime`. It then walks `LANCTECall.AllCalls` and compares `call.WorkflowInstance.InstanceId` with `instance_id`. Every match gets `DispatchCallUpdate( me_RESPONSE_TIMEOUT )`. This reaches into each call's `WorkflowInstance`. A call whose workflow is not attached yet, or is already gone, probably throws here. Enumerating the shared call list from a timer path could also fail if the list changes during the loop. Either failure would stop the handler before `EnqueueItem` delivers the timeout, so the waiting activity would never wake.

I'll add `GetCallByWorkflowInstanceId(Guid)` next to the existing lookup by BCM call id. It calls `_getCall(wf_id)`, so the call class owns the lookup. I still need to confirm that `_getCall` has a Guid overload that matches on the workflow id and handles its own locking. The handler will null-check the result. If no call matches, it skips the error update but still enqueues `AsyncCallEventArgsTimeout` on `queue_name`. A test should check that the matching call receives the timeout error. It should also check that the timeout event is still enqueued when no call is registered for that workflow id.